The interop wrappers in Kernel.dotnet are full of casts that do nothing. Examples are `GC.KeepAlive((object)this)`, comparing a bool-derived byte against `(byte) 0`, `(SomeType) null` assignments, and pointer casts to the type already expected. They make the code noisy and harder to review. I want them cleaned up with no change in behaviour.

Many methods that call into Module1 finish with `GC.KeepAlive((object)this)`. The call keeps the wrapper reachable until the native call returns. The cast to object changes nothing, because `KeepAlive` takes an object and `this` converts to it implicitly. The same noise appears elsewhere. `PointersAreEquals` compares against `(byte) 0`. The framework code compares `hfi(...)` against `(byte) 1` and assigns `(NodeTypeReferenceList) null` and similar, and the drawing code passes `(void*)` to `delete`. `HasInfillFramework` casts `gbp`'s result before passing it to `iad`. I'll drop only the casts that the compiler would insert anyway or that are identity conversions. The `KeepAlive` calls stay where they are, because moving or removing them could let the wrapper be finalized while native code is still using the pointer.

One edge case is the `== 1` and `!= 0` comparisons. A literal int compared with a byte promotes the byte, so the results stay the same. The `iad` and `delete` cases compile only if the parameter types already match, and the build checks that. Other wrappers probably follow the same pattern and need the same cleanup. Existing tests should pass unchanged, with no new behaviour to pin down.